Comparison and equality members across the Mats code name their argument `a`, and some use `b` as well. Callers reading the signatures, IntelliSense and docs get no hint of what the argument means. We want descriptive parameter names, such as `other` for the compared instance, so the code reads clearly. Behaviour must stay exactly the same.

`ContoursDrawingParameters.CompareTo(a)` first returns 0 on reference equality and 1 when the argument is null. It then compares Algorithm, ColorTable, Selected, SubSelection and SelectionType in order and returns the first non-zero result. The same single-letter naming shows up in `Node.IsEqual`/`Equals`, `PointLoadAssignment.IsEqual`/`Equals`, `PolygonGeometry.Equals` and the reporting `SelectUnit(a, b)`. I'm renaming to `other` because that is the conventional name for `IComparable`/`IEquatable`-style members. In `SelectUnit` I'll use `attribute` and `stored` and rewrite the doc comment, which currently refers to "b" and "a".

This is a rename only. I'm deliberately not touching the logic, including the missing null check on ColorTable, which the comment already records. One risk is C# named arguments: any caller writing `a:` would stop compiling, so I'll need to search for those. The lambda parameters `(b, c)` inside Node.Equals are local and unaffected. Existing comparison tests should pass unchanged. There is nothing new for a test to pin down beyond confirming the ordering and null result are the same.